The cellcardRErro class, the recharge error reply, can't read back the XML it writes. Its serializer and its Deserialize and LoadFromFile methods are built around cellcardErro instead. Parsing a cellcardRErro reply should give a cellcardRErro with its codigo and mensagem intact, and a test should guard this.

Right now cellcardRErro's lazy Serializer property builds an XmlSerializer for typeof(cellcardErro). A comment there even admits that every method then produces and expects cellcardErro. So Deserialize casts to cellcardErro, and the out parameters of the bool overloads and LoadFromFile are typed cellcardErro as well. Because of this, XML written by a cellcardRErro probably doesn't round-trip, and callers get the wrong type back. The fix is to build the serializer for cellcardRErro and retype every Deserialize and LoadFromFile signature and cast to match. I'll drop the misleading comment too. Serialize and SaveToFile use the same Serializer, so they follow automatically.

Callers that currently assign these results to cellcardErro will stop compiling, so they still need a look. The test belongs with the other config tests. It should build a cellcardRErro with codigo "12" and mensagem "Saldo insuficiente", serialize it, pass the result through the string Deserialize, and check that both fields come back unchanged.